When a file-system storage object is created with a filter such as "*.txt", listing its children ignores that filter. Each child also reports the filter text as its name instead of its full path. Member lookups hand back objects named after the parent. Children should be filtered correctly and named by their own path.

The constructor takes a filter argument but never stores it, so Filter probably keeps whatever default it already has. GetChildren then enumerates with that unfiltered value. It builds each child as new FileSystemStorageObject(fobj, Filter), which puts the filter into the memberName slot. The comment says children should have no member name, so that their name falls back to the full path, but they get the filter string instead. In TryGetMember, when the path exists, the result is built with the property MemberName, which is the parent's name, rather than the local memberName that was just resolved.

I'll assign Filter in the constructor only when filter is non-null, so the default stays in place otherwise. Children get an explicit null member name and pass the filter through, so it carries down. The lookup uses the local name. A test should build the object over a folder with "*.txt", then check that GetChildren and GetDynamicMemberNames both return exactly the full paths of the .txt files.